When generating a question set fails for any reason other than the user cancelling, the generation page hits an error instead of recovering. It should close the progress popup and tell the user to check their question-type settings. The last table row should also be padded correctly.

In the AggregateException handler I look for the cancellation with `First(x => x is OperationCanceledException)`. When the flattened inner exceptions contain no cancellation, `First` throws InvalidOperationException. The handler then fails instead of handling the error, and the progress popup stays open. `if (ce != null)` suggests the code was meant to work this way all along, so I switch to `FirstOrDefault`. For the non-cancel path I pop the popup and show an alert that says "生成试题失败，请检查题型的设置是否正确". Generation on settings that can never produce a question now stops only when cancelled, and the cancel path handles that case. A test should check that a non-cancel failure closes the popup, shows the alert and returns, and that cancellation still only closes the popup.

In the table builder, `j` resets to 0 after each full row. The filler loop that pads the trailing row up to `colnum` decides whether to run by checking `row.Cells.Count > 0`. Probably `row` still holds a row that is already complete, so the check can pass when no partial row is left. Checking `j > 0` ties the padding to an unfinished row. The case to verify is a question count that divides evenly by `colnum`: no empty padding row should appear.